The file-analysis code (builders, config-file parsing, rules, utils) sits under a `LanlaTra.AspNet.Product.Assess.FileAnalysis` namespace. Other AspNet code such as `LanlaTra.AspNet.Registries` does not carry the `Product` segment. Drop `Product` from the whole file-analysis area so its namespaces are consistent and match where the code now belongs. Behavior must stay the same.

This rule lives in `LanlaTra.AspNet.Product.Assess.FileAnalysis.Rules.ConfigRules`. It reports authorization rules that name HTTP verbs, and it imports the `ConfigFile` and `Builders` namespaces under the same `Product` prefix. The rename is namespace-only. I don't want to add a `using` alias or keep a shim namespace, because a half-moved tree would leave two names for the same types. Every file under `FileAnalysis` moves together: the other config rules, the aspx evaluator, the utils such as `XmlFileLineParser`, and `ChildDirectoryListProvider`, which is a partial class whose parts must all stay in one namespace.

Consumers need updating too. The Autofac registry needs new `using` lines, and it probably also needs `ConfigFile` and `Rules` imports it previously got through namespace nesting. The dataflow and route-coverage callers need the same treatment. Sibling areas like `Product.Assess.Dataflow` keep their names for now. Nothing in the rule's logic changes. The check is that the solution builds and that the Autofac convention scan still picks up every config rule under the new namespace. Existing rule tests should pass once their imports are updated.